The repository classes in DalsaTix.Repository.SqlCommon pass the SQL Server value of the DatabaseType enum to every DatabaseAccessor they create. The database-type enumeration is being brought in line with .NET naming rules, where acronyms longer than two letters use Pascal case. Once the member's spelling changes, these call sites no longer match it and the project stops building. They need to refer to the member by its corrected name so the repository layer compiles again. Runtime behaviour and every query must stay exactly as they are.

Each data-access method in this class opens a try block and builds a DatabaseAccessor from MainDBConnectionString, passing DatabaseType.SQLServer. That happens in four places here: the query that builds a filter onto a StringBuilder, the NODE_SKIN/PROCESS_SKIN lookup, the ACTIVITY_NEW_JOB read, and one earlier method. The enum member is being renamed to SqlServer to follow .NET casing guidance, so every reference to the old spelling has to move with it.

I am only changing the enum member name at each construction site. The connection strings, queries, parameters and error handling stay as they are. One alternative would be to keep SQLServer as an obsolete alias that points to the same value. That would leave two names for one thing, and the sibling repository classes are switching to SqlServer anyway. One of them also builds an accessor on ArchiveDBConnectionString, so the archive path has to switch too. A single consistent rename is cleaner. If the enum's numeric value stays the same, the accessor should behave exactly as before. Whether the value is unchanged is worth checking in the enum definition.

Other projects, or any place that stores the enum as a string or parses its name, would break quietly on a rename. I still need to check for config files or serialized settings that use the old member name. A compile of the whole solution catches every leftover code reference. For tests, existing repository tests against SQL Server should pass unchanged. One check that the accessor built with DatabaseType.SqlServer produces a working command would confirm the mapping.